Two energy tests still build their scenarios by hand: they create building entities directly, set the zone's energy bank by writing the component, and remove buildings by dispatching the removal event themselves. They check component arithmetic, not what a player experiences, and they can pass even when the real build menu, the headquarters link or deconstruction is broken. Rewrite the bank-shortage test and the storage-capacity test so they play the game the way a player does: build from the build menu, advance the day, delete through base planning. The log must also stay clean throughout.

Right now `ShortageIsCoveredFromTheBankUpToWhatItStores` and `OnlyAConnectedStorageAddsItsCapacityToTheZoneBank` run on a bare `BaseWorld`. A private `Building` helper creates entities with `BuildingComponent` and `ConnectedBuildingComponent`, sets the zone shared component and attaches arbitrary energy components. The shortage test writes a `ZoneEnergyBankComponent` with 3 stored and expects a 0.9 supply rate. The storage test builds a fake disconnected storage and fires `BuildingEvents.ON_BEFORE_REMOVED` itself. Nothing here goes through what the player actually does. Other tests in this class already use `PlayedGame` and `BuildMenu.Build`, so these two are the odd ones out.

For the shortage test I want the bank filled the way the game fills it. I'll start a `PlayedGame` and stock the warehouse with the item the builds need; I'm assuming config 12/10 is the building material, as the other played tests use it. Then I build the headquarters (1,1), a generator (2,1), a battery (2,2) and one lab (1,2), and call `NextDay` so the surplus is stored. The bank should hold 6, and I'll assert that first so the rest of the test has a known starting point. After that I build four more labs on free tiles. The expected rate comes from the comment I'm writing: 10 produced and 6 stored for 20 consumed gives 0.8. That only holds if each lab draws 4 and the generator produces 10. I should check those numbers against the building configs before trusting the constant. If the generator's output changes later, the 0.8 breaks, and that is acceptable because the test is meant to pin game balance as played.

The second test becomes a story: a battery built before the headquarters has no link. It should carry `DisconnectedBuildingComponent`, and the bank's `StorageSize` should stay 0. Building the HQ next should link it and bring the size to 50. Deleting the battery should remove the entity and take the size back to 0. That covers the old "unconnected storage adds nothing" check and the removal check, both through real paths. One edge case to verify is that the bank singleton already exists before any HQ is built. The test queries it right after placing the battery, so if the zone bank only appears with the HQ, the query order must change. Only two items are put in stock here, so I need to confirm that covers a battery plus an HQ.

Deletion through the UI is already written inline in the generator-deletion test: press BuildMode, wait for `GameState.BasePlanning`, press DeconstructionMode, move the main camera above the target, run two frames, press PlaceBuilding, run three frames. I'll extract that into a private `Delete(x, z)` and reuse it in both tests, rather than keep a second copy or fall back to dispatching the event, which would skip the path I want covered. The generator test then shrinks to a single call with the same behaviour.

The `Building` helper loses its callers, so it goes. I should make sure nothing else in the class uses it. The test methods also get doc comments describing the scenario, matching the first test in the class.

Each test ends with `PlayedGame.AssertCleanLog()`, so errors logged during linking or deletion fail the test. The numbers to pin are the stored 6 after a day, the 0.8 rate, and the 0 → 50 → 0 storage progression alongside the disconnected flag.